In the main window's menus, "Register your copy", "Settings" and "Restore" do nothing when clicked. Users can't reach the registration or settings windows from there, and can't bring the timer back from the tray menu. Each item should do what its label says.

Right now RegisterYourCopyToolStripMenuItem_Click is an empty handler. SettingsToolStripMenuItem and RestoreToolStripMenuItem have no handler at all. The form load disables RestoreToolStripMenuItem, so something probably enables it once the window goes to the tray. I'll have Register open Form5 modally and Settings open Form2 modally, using their default instances. Form1 already reads Form2.CheckBox9 through that default instance, so a fresh instance would lose that shared state.

For Restore, I won't copy the show-and-reactivate steps. I'll call NotifyIcon1_MouseDoubleClick and pass Nothing for the mouse args, so the tray icon and the menu item restore the window the same way. That only works if the double-click handler never reads e, and I still need to check that. A test should hide the form, raise the Restore handler through reflection, and assert that the window is visible again. The modal dialogs would block a test unless something closes them.